Two gameplay bugs need fixing. When the server announces that a megabot has spawned, the client treats it as expired, so the match never records whose megabot is active. The expiry handling also seems to run more than once per expiry. Separately, in the tutorial, dealing damage also completes the "player is shot" hint, so that hint is marked done before the player has been hit. A spawn should record the owning player until expiry clears it, exactly once. Only real hits on the local player should complete the "player is shot" hint.

In the network bootstrapper, both SpawnMegabot and MegabotExpired are wired to MegabotExpiredCommand. A spawn therefore resets the megabot state instead of setting MatchState.megabotPlayerId. Since the tests expect the expired command to show up only once per expiry, MegabotExpired is probably registered somewhere else as well, and this duplicate makes the command run twice. I still need to confirm that other registration. My plan is a dedicated spawn command, a PayloadCommand<MegabotData> that sets megabotPlayerId from payload.playerId, wired to SpawnMegabot. I will also drop the redundant MegabotExpired line here. Reusing the expired command with a flag would blur two different events, so I prefer a separate command.

In TutorialHintComponent, the CauseDamage and PlayerIsShot hints both subscribe to DamageEvents. The nearby comment says they "complete independently", but they share one source, so causing damage fires OnPlayerShot too. PlayerHitEvents is an empty class right now. I will give it a subscribe/unsubscribe pair for the same Action<int, FasterList<Cube>, bool> signature. PlayerIsShot will subscribe through PlayerHits, and the teardown path after the hint completes will unsubscribe from PlayerHits, not DamageEvents. Something still needs to raise the hit event and inject PlayerHits into the component; that needs a look. The misleading comment goes.

For tests, I want to capture console output while an action runs and restore Console.Out afterwards, even if the action throws. One test spawns a megabot for player 3 and checks that megabotPlayerId is 3. It then sends the expiry and asserts the id is -1, with exactly one "MegabotExpiredCommand" in the captured log. Another test sends PlayerThreateningBase and asserts that the CauseDamage hint is reported but PlayerIsShot is not.